Monsters configured with a death spell, such as the SteamoCopter, should trigger it when they die. Today nothing happens when they die. The spell should strike enemies within its radius around the spot where the monster died, so the death ability actually works.

Right now, when an Attackable dies it clears its buffs, removes itself from The.Cells and calls player.OnDied, and nothing else happens for monsters. The DeathSpell field on the monster config is never read, so a SteamoCopter's death effect never fires. I will look up the config through MonstersSetup.GetMonsterConfig using monster.MonsterKind, only when monster is non-null, since buildings also die through this path. I will make the spell with the dying unit's player and then cast it at transform.position with no target. There is no living owner unit to pass.

Spell.Cast with byHand logs owner.name and target.name. With a null owner that would throw, so I will guard the log on owner != null and update the summary to match. It is probably worth checking whether Consume(CastCost) should apply to a death spell. A test should kill a copter placed at 60 and check that a Hammer at 61.5 takes 100 damage reduced by armor, while a Hammer at 62.5 stays at full HP.